The board/dashboard code in this file no longer builds against the reworked object and detail APIs. The item classes have renamed properties (loading mode, loading URL, item name), and JSON serialization of detail collections now goes through a separate compiler rather than an instance method. The board rendering and its JSON export should compile again and behave exactly as before.

Today the board builds each card by copying Item.Loading into Card.Loading. When the mode is anything other than DrawLoading.Before, it sets Card.LoadingUrl to the platform dashboard path with BoardId, BoardItemId and the page query, with "?" turned into "&". Layout items get Item3.Name set to "Layout" plus the child id. The board's JSON export ends with Detail.SaveToJson(DetailType.Object, '"'). Across the project these members are being renamed with type-specific prefixes: ItemLoading, ItemLoadingUrl and ItemName on object items, FileName on files, DetailName and ObjectDetailId on organisms. Serialization is also moving from an instance SaveToJson to a static DetailCompiler.SaveToJson that takes the collection as its first argument. So this file has to follow.

I'm doing a straight rename at each use and keeping the logic untouched. No compatibility aliases: the other call sites are already moving to the new names. The Before check, the URL string, the "Layout" prefix and the '"' quote argument all stay the same. I should check that DetailCompiler.SaveToJson has an overload with the quote character, since the other call sites pass only the type. A test should pin down that a non-Before card still gets the same loading URL, that a Before card gets none, and that the board's JSON output is byte-identical to before.